In the search panel, the Remove column of the search-values grid shows nothing usable, so a user cannot take an unwanted search value out again. The duration combo box also only accepts its preset entries. Users need a working per-row remove action and a typed-in duration.

Right now the control set-up creates the Remove column as a bare GridViewDataColumn and adds it to grdSearchValues. The comment says it is the only column defined here, and the rest come from binding or auto-generation. Since it has no binding and no cell template, every row just gets an empty cell, and nothing lets the user remove that row. cmbDuration is a plain ComboBox, so users can only pick from its list.

I'll give the column a CellTemplate built in code, with a FrameworkElementFactory for a Button. Its content comes from the localized Language.Remove string, and its Click is routed to btnRem_Click. Building it in code fits how this method already constructs its controls, so I won't move it into XAML. btnRem_Click still needs to exist. It probably has to read the row item from the button's DataContext and remove it from the bound collection, and I need to check that this works for the new row that AddingNewDataItem creates. Setting IsEditable on cmbDuration means whoever reads the duration must handle free text that is not a number. A test should click Remove on one row and confirm only that row goes, and should also enter a custom duration value.